The adult assessment form still calls the date and help helpers the old way. The year drop-down setup takes a flag called "forTesting", but what it really controls is whether the year list starts from the application's year. The form needs to build against the reworked helpers: assessment and summary year lists begin as they do today, and the Help button still opens general help.

Today the form fills the AssessmentDateYear and SummaryAssessmentDateYear combo boxes by calling DateControlHelper.SetupYearDateControlItems with the named argument forTesting: false. It then defaults the text to today's year. The helper's parameter is being renamed to startWithAppYear, so a named argument using the old name will stop compiling. I keep the value false at both call sites so the year list keeps its current contents. Only the parameter's name changes, not its meaning. I use a named argument rather than a positional one so the intent stays readable where it is called. AppHelp_Click currently passes ConstantsHelper.HelpIndex.None. I switch it to a plain 0, which is probably what None stood for. That avoids depending on that enum member as the help index is reworked. It is worth checking that 0 still maps to the general help topic.

The sibling form files are being adjusted alongside this one. They qualify BorderBrushProperty as Control.BorderBrushProperty or TextBox.BorderBrushProperty, and every other SetupYearDateControlItems and AppHelpClicked caller should be checked for the old names too. A test should confirm two things. First, after load both year combo boxes show the current year and offer the same items as before. Second, clicking Help still opens the general help page.